The USB device-change window class keeps a static reference to a window. Every constructor overwrites it with the newest instance, so it only ever points at the last window created and keeps that window reachable after it closes. It misleads readers about how message hooking works and risks cross-instance confusion. It should go, with device plug, unplug and reset detection working exactly as before.

Right now each of the four constructors sets the static `currentWindow = this` next to `checkMode` and `deviceGuid`. The field's own comment admits the weakness: because it is static, each new instance replaces it. It also says `OnSourceInitialized` takes the handle from the window being initialized, which means that code can use its own instance directly. So the static field is probably written and never read. Turning it into an instance field would add nothing, since `this` already serves that purpose. The cleaner fix is to delete the field and its four assignments. Before I do, I need to check that nothing reads `currentWindow`: `OnSourceInitialized`, the WndProc hook, and any static helper. If something does, it is a bug whenever two listeners exist, and it should use the instance instead.

The logging classes in PrinterUpgrade have the same kind of leftover static state. Each keeps a `stackTrace` built once during setup, and one comment says `GetCallerName` reads its frame 1. A trace captured once cannot name later callers, so I remove both fields and their initializations. I also need to confirm that `GetCallerName` no longer depends on that field, or the build breaks. A test should create two listener instances and check that each still receives its own plug and unplug callbacks.